When a seat (asient) is annulled, the linked third-party cheque rows in Destcheq are meant to be released: their flags, including Coniniciador, should be cleared. Today those updates are silently lost, so the cheques stay marked as used after the seat's cheque values are deleted.

The loop goes over the cheque values for the asient whose Estado is not 12 and whose cheque is not Conser. For each one it loads the matching Destcheq by Codemi and Codigo and sets properties such as Coniniciador to false. The load uses AsNoTracking, so the context never sees those assignments. The existing comment even says nothing is saved. After the loop, ExecuteDeleteAsync on Cheqvalores goes straight to the database and does not flush tracked changes. So the cheque flags keep their old values.

I'll drop AsNoTracking so the entities are tracked, and call SaveChangesAsync once after the loop, before the bulk delete. I'll also rewrite the comment to match. I'm choosing this over an ExecuteUpdate per row because it keeps the existing per-entity assignments as they are. Duplicate Codemi/Codigo pairs are harmless, since the context returns the same tracked instance. A null lookup just skips that row.

I still need to check whether this code runs inside a transaction, so that the save and the delete commit together. A test should annul an asient with linked cheques and then assert that Destcheq.Coniniciador and the other cleared fields are persisted.